The options saved in the option file are not restored correctly at startup. The auto-connect, always-on-top, remember-window-position and start-minimized checkboxes should come back checked when the file stores "True", and the window should behave to match: stay on top, reopen at its saved position, start minimized. The animation setting should also survive when a missing option file is first created from the designer defaults. Separately, the form should build cleanly and keep reading, highlighting and restoring track textures through the rail texture functions as it does now.

ReadOptionFile fills each checkbox by calling String.Equals with the Boolean True as the first argument and the attribute text as the second. The comment above it says the value is compared as the text "True". But with a Boolean argument, that call probably does not bind to the two-string overload. It likely binds to the shared Object.Equals(Object, Object), which compares a boxed Boolean with a String and is therefore always False. If so, CBConnect, CBTop, CBPos and CBMin always read as unchecked. That also means MBS.AutoConnect and TopMost stay off, the saved position branch never runs, and the form is always set to Normal. I will pass the literal "True", so the comparison is the case-sensitive text match the comment describes.

In Form1's load path, a missing option file is written from the designer defaults before ReadOptionFile runs. The comment after the read says the animation value is taken afterwards, so the saved setting wins. WriteOptionFile probably writes the animation state from the field cs, though I still need to confirm that. If it does, cs is unset when the file is first created, and the default written for animation is wrong. I will capture CBAnim.CheckState into cs before the existence check, so a fresh file gets the designer default. The later capture after the read should stay as it is, so a saved value still takes over.

The texture calls use get_Rail_Get_Set_Texture and set_Rail_Get_Set_Texture directly. Rail_Get_Set_Texture is evidently an indexed property on Functions. VB does not let callers invoke the accessor methods by those names, so I will switch to property syntax: read Functions.Rail_Get_Set_Texture(StartGleis) into TexturAlt, and assign to it for TexturRichtung and TexturRot. The restore loop over Gesetzt should assign TexturAlt the same way. Behaviour stays the same: the old texture is still read only from the start track and written back to every listed track.

On edge cases: the comparison stays case-sensitive, so a hand-edited "true" still reads as unchecked. That is what the comment documents, and I will not widen it here. A missing node still throws into the Catch, and the settings read before it stay applied. Item(0) is still assumed to be the Wert attribute.

A test should write an option file with Wert="True" for each of the four nodes, load the form, and check that the boxes are checked and that TopMost, MBS.AutoConnect, CPoint and WindowState follow them. A second test should delete the option file and check that the newly written file carries the designer default for animation. A third should check that choosing a start track applies TexturRichtung, that the red highlight applies TexturRot, and that the restore loop puts TexturAlt back on every track in Gesetzt.